The console test suite repeats the same form-driving code in several test classes. The Production page tests have private copies of helpers that find a control by name, read or type its text, read the message area and press a button. Pressing means showing the tabs that hold the button and answering any message boxes with OK. The configuration tests carry their own near-identical copies. When these copies drift, pages get driven in different ways and fixes have to be made twice. The Production page tests should use one shared set of page-driving helpers, with no behaviour change.

Right now ProductionPageTests keeps its own versions of the helpers. Form reads ui.Form, Find<T> looks a control up by name on the form thread, Text and Type build on Find, and Messages reads Form.messageResult. Press starts a 100 ms timer that collects each MessageBoxForm's text and clicks its OK button. It then selects every TabPage above the button, asserts that the button is visible and enabled, and clicks it. Finally it waits through FormDriver.Until with 10 and "the replies" until ui.Busy() is false. The configuration test class next to it solves the same problems with its own Until, Handler and row-selection code. That duplication is the whole issue.

I am turning the configuration class into an abstract base, ConsolePageTests. It holds the ConsoleFormFixture and exposes Form, Row, Select, On and Idle as protected members. ProductionPageTests will derive from it and pass the fixture to base(console). It drops its private Form, Find, Text, Type, Messages and Press. Check and Checked still call Find<CheckBox>, and the tests still use the rest, so the base has to provide Find, Text, Type, Messages and Press with the same meaning. That includes the message-box answering and the tab selection. I need to confirm this when I move them.

I keep the FormDriver field in ProductionPageTests, because Check and Checked still go through ui.OnForm. The [Collection("Console form")] attribute stays on the derived class. Making the base abstract stops xUnit from treating it as a test class with tests of its own. The tests that used to live in ConfigurationTests need a new home, and I still need to check where they land. Select now goes through ReaderListAndViewTests.ClickRow. The scattered Until and WaitFor loops in the other suites also move onto FormDriver.Until, whose limit is in seconds, so the millisecond arguments such as 15000 become 15.

No new behaviour is intended, so the existing Production page facts are the check. They should pass unchanged, and still pass when run together with the configuration tests on the shared form. A message box that appears after a button press must still be answered and its text returned. A button on a hidden tab must still become visible before the visible-and-enabled assertion runs.